In the synonym creation dialog, picking an object in the object list quietly copies its name into the synonym name box whenever that box is blank. This should stop: the synonym name should stay exactly as the user typed it, or stay empty.

Right now cboObject_SelectedIndexChanged runs on every selection change. If txtName is blank after trimming, it copies cboObject.Text into txtName. So the synonym name changes without the user asking, and a user who clears the name and picks again gets it filled back in. I could narrow the guard, for example fill it only on the first pick. That still keeps an automatic name, and the point is to have none, so I'll drop the behaviour entirely.

That means deleting the handler and also the `SelectedIndexChanged +=` wiring in the designer section; leaving the wiring would reference a method that no longer exists. After this, btnOK_Click's existing check, a blank name or no selected object, becomes the path a user hits when they pick an object without typing a name. A test should pin two things: selecting an object leaves an empty txtName empty, and pressing OK then goes down that validation branch instead of creating anything.